Other parts of the codebase refer to members of this battery/power condition enum under names it doesn't define, such as Ac, BatteryMid, UsbDevice, None and Off, and some states it lacks entirely, so they don't build. Those names should resolve, keeping existing meanings where one already exists.

The enum currently ends at Unknown = 0xFFFE0000. Its doc comment notes that Unknown sets most condition bits, so a single-bit test against any of them fails. Callers use different spellings for states the enum already has. The least invasive fix is to add aliases that equal existing members rather than renaming anything: Ac and WiredSupply_AC map to WiredAC, BatteryMid to BatteryMed, BatteryUnknown to Unknown, None to Disabled, Off to NoPower, UndefinedSupply to NotDetected, and so on. Existing values stay unchanged. Unknown needs a trailing comma so the new members can follow it.

Some names have no counterpart: Battery, Charging, DischargedBattery, Fail and Wireless. I'll give them the single bits 1, 2, 4, 8 and 16. Unknown's bits all lie above bit 16, so a single-bit test of Unknown against these new members also fails. I still need to check that 1 through 16 don't collide with the values of WiredAC, BatteryLow and the other existing members. A test should check that each alias equals its target, and that the new bits are distinct from each other and from the existing members.